The similarity helpers in the MyGridRows code use opaque local names such as target20, A11, B11, source1 and target1. These make it hard to see that one string is the two inputs joined together, and that the others are the longer string, the shorter string and the two lengths. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the edit-distance routine, target20 holds source + target. The loop walks it only so that every character becomes a key in da before the main loop runs, so bothStrings says what it is. In getSimilarity2, source1 and target1 are the two lengths stored as floats, which keeps the ratio check Math.Abs(a − b)/(a + b) > 0.5 in floating point. A11 is the longer string and B11 the shorter, and the method ends by testing whether the longer contains the shorter. I am naming them sourceLength, targetLength, longer and shorter. The float type stays, because integer division would change the ratio test and the NaN case for two empty strings that the comment already describes.

This is only a rename. The comparisons, the >= 0 tie rule (equal lengths put source in longer), and the Contains check stay the same. All of these are locals, so nothing outside these methods should need a change, though a quick build will confirm that. Sourchar keeps its name because it is declared outside this block. The current tests should pass unchanged. It is worth pinning down that lengths 10 and 30 still pass the ratio check, that two empty strings still return true, and that a shorter string found inside the longer one returns true whichever argument it is passed as.